Node painting in the navigator has two flaws. When the next node's top sits exactly on the group's bottom limit, it does not get painted. The gradient brushes built for faded selection fills are never released, so GDI handles leak on every repaint. The boundary case should paint correctly, and repeated repaints should not build up GDI objects.

In the node paint routine, the block that paints the top of the next node runs only when nY is strictly greater than nMaxTop. A node whose top falls exactly on nMaxTop skips that block, so its edge is missing at that position. Changing the test to nY >= nMaxTop brings the equal case into the same path. It touches only that boundary, and values above or below it behave as before.

For the horizontal and vertical SelectedFillStyle fades, a new gradient brush is built from m_oBrush.Color and GetSelectedBackFadeColor() and handed to FillRectangle, but it is never disposed. Each repaint of a selected node therefore drops a GDI object until the finalizer runs. A using block would work. I am keeping to the explicit Dispose() call right after FillRectangle, though, because that matches the style of the related cleanups elsewhere in the navigator for clip regions and icon gradient brushes. A test should pin two things. First, a node with nY equal to nMaxTop gets its top painted. Second, repeated repaints with each fade style leave the GDI object count flat.